The updater has its update server address written directly into the code in three places: the version check, the payload download, and the download log call. This makes it impossible to point the updater at a different server, such as a local or staging host, without rebuilding it. The base address should be configurable in the application settings, and every request should be built from it. The version check should also keep working when the returned version value is not plain text.

Right now `Window_Loaded` asks a fixed URL for the version JSON. `downloadUpdate` fetches the zip from a second fixed URL under the same base. After unzipping, it logs the download to a third one. All three share one base and differ only in the path after it: `/php/getversioninfo-installer.php`, `/download/updater/` plus the filename, and `/php/adddownloadlog.php` with its query string. So the simplest fix is one settings value, `My.Settings.UpdateServer`, holding the base without a trailing slash, with each path appended to it. I don't want three separate settings, because they would drift apart. A settings entry beats a constant because it can change without a rebuild. The new setting has to be added to the project's settings file with the current address as its default, so behaviour stays the same out of the box.

While I'm in `Window_Loaded`, the concatenation `"R" & jObj.SelectToken("option_value")` mixes a String with a JToken, and that relies on implicit conversion. I'll wrap the token in `CStr` so the result is a plain string. The `fileversion` assignment still assigns the token directly, and I'm leaving that one alone for now. The `If jsonVersion <> Nothing` guard stays, so a failed request still skips parsing.

Because `getWebRequest` takes the whole URL as its argument, it is easy to test against a local listener. A test should pin down two things. On a 200 it returns the exact body the server sent. On a failure such as a 404 it returns Nothing instead of throwing, because the caller depends on that. The test serves on a path ending in `/silkworm/php/getversioninfo-installer.php`, which matches how the setting is meant to be combined with the paths.